When I add or edit a GPS application from the Applications window, the Add or Edit button on that window is supposed to come back after I save, but the dialog re-enables it on some other window, so the one I'm looking at can stay greyed out. The Configuration window has a similar problem: saving is supposed to re-enable the main window's Configuration menu, but it works against a separate main object and not the one that opened it. Saving from these dialogs should restore the controls on the windows the user actually opened.

Today New_Application_Dialog and Edit_Application_Dialog each build their own Application_Window with a bare constructor and keep it in oApp_Window. The comment on that field says it is the window whose Add button is re-enabled after saving. Because it is a fresh instance, re-enabling its buttons changes nothing the user sees. The window that opened the dialog, which probably disabled its own Add or Edit button while the dialog was up, never gets them back. Configuration_Window does the same thing with a private new TvGpsApp in oMainObj, so when Conf_Ok_Button re-enables the Configuration menu, it does so on an object nobody displays.

The cause is the same in each case: the dialog builds its own collaborator when it should use the caller's. The fix follows from that. Edit_Application_Dialog and New_Application_Dialog take the opening Application_Window as a second constructor argument and store it in oApp_Window. Configuration_Window takes the TvGpsApp that opened it and stores it in oMainObj, and Configuration_Menu_Click passes this. I am not trying to find the live window through the open-forms collection or a static. An explicit reference is clearer, and tests can inject it. The dialogs still create a separate TvGpsApp for registry writes and the file picker, and that stays as it is. Only the back-reference used for re-enabling and refreshing changes. Every caller of the old constructors has to be updated, including Application_Window's Add and Edit handlers, which still need a look to confirm they pass this.

While I am in the New dialog's OK path, there is a related flaw. When a same-named application exists and the user answers No to the overwrite prompt, the code writes nothing but still falls through, refreshes the list and closes the dialog. It should return and leave the dialog open so the user can pick another name. The Yes path keeps overwriting the path as before.

The tests need to follow the real flow. Building a dialog by hand would not show whether the opener gets its button back. The add test shows an Application_Window, scripts a handler with Ui.On for New_Application_Dialog that fills in the name, browses for the exe through the file dialog step, clicks OK, and records apps.App_Add_Button.Enabled at that moment. Then it clicks App_Add_Button on the window. The edit test does the same with the list selection set to "Tracker", recording App_Edit_Button.Enabled. The overwrite case and the invalid-input theory construct New_Application_Dialog directly, so they pass main together with an Application_Window.

For configuration, I disable Configuration_Menu, click Conf_Ok_Button on a Configuration_Window built with main, and assert the menu is enabled again. For the applications window, I disable Application_Menu before App_Ok_Button and assert it comes back. That pins down that Application_Window also acts on the real main object.

There is one more edge case worth pinning. Clicking Set_Default_Button with nothing selected should show a message box and leave Logger as the default, with IsDefApp still 1 after App_Ok_Button. The test scripts a box for that prompt. The No-answer return in the overwrite prompt could get its own test later. The existing assertions on registry Path, IsDefApp and the main combo contents should keep passing unchanged.